In tap mode, and when the player jumps off a wall, the rotation direction should flip between 1 and -1. When the player starts from rest, the first tap or jump can leave the player not rotating at all. Any tap or jump, including the first, should produce a clear spin.

Both the ROTATE_CHAGE_ON_TAP branch and the jump branch flip rotation by computing `direction * -1`. That only works if `direction` is already ±1. If it is 0, as it probably is while the player is at rest, the product stays 0, so the sound plays but nothing turns. If `direction` ever holds some other magnitude, the sign flips but the magnitude carries over, which the animation angle does not expect. I will replace the multiplication with an explicit choice: `direction < 0 ? 1 : -1`. Negative becomes 1, and zero or positive becomes -1. That guarantees a unit value and makes the first tap from rest give -1.

I apply the same change to the jump path. It has the same problem, and the two should behave the same. Whatever sets the initial `direction` or reads it for the animation angle still needs a look, to confirm that -1 on first input is the intended spin. A test should check that a first tap from 0 gives -1, that later taps alternate between -1 and 1, and that a jump from rest gives -1.